When a document disconnects all of its managers, some lazily created managers are skipped, namely the MBV, table and magnifier managers, plus the weld bead manager. These stay subscribed after the document is torn down. Every manager the document hands out that can be disconnected should be disconnected along with the rest.

DisconnectAllMgrs first disconnects the parent doc. It then walks a long series of lazily created members, from mAnimationMgr down to mStampMgr, casting each non-null one to Edw_Disconnect and calling Disconnect. It ends by disconnecting the doc itself. The existing comment admits the list is incomplete: the MBV, mass-properties, table and magnifier managers are never disconnected there, and mWeldBeadMgr is not covered either. So a caller who fetched, say, GetTableMgr keeps a manager that never reports IsDisconnected after teardown.

I'll append null-checked disconnects for mMBVMgr, mTableMgr, mMagnifierMgr and mWeldBeadMgr after the stamp manager and before the doc disconnects itself, following the same pattern. Mass and file properties hold no subscription, so I leave them out. I should probably confirm that each of the four manager classes actually implements Edw_Disconnect, because the cast would throw otherwise. I'll rewrite the comment to match. A test should fetch the table manager before calling DisconnectAllMgrs and assert that it reports IsDisconnected afterwards, alongside the layer and viewing managers.